The music screen and the projects screen can show a shared-content view mode, such as the shared music the share dialog opens. Today that content appears, but its view model is never activated while shown and never deactivated when the user leaves, so the shares may not load or refresh properly. The cloud screens should host a content view mode the same way the photo and video libraries do. The music header should also offer a selector for the shared music while it is shown, so users can see and pick it.

Today `ContentHostViewModel` owns the content lifecycle. On activation, and whenever `ContentViewMode` changes while active, a private `ShowContent` looks up the view model for the mode in `Locator.Instance.ViewModels`. It deactivates the previous `ContentViewModel` if that differs from the new one, calls `OnShowingContent`, and activates the new one if it is not already active. On deactivation it deactivates the content. Only subclasses get this. The music browsing and slideshow/project view models derive from other bases, so they set `ContentViewMode` but nothing activates the matching view model.

These screens cannot take `ContentHostViewModel` as their base without losing their own base class. Copying the logic into each of them would let the three copies drift apart. So I am turning `ShowContent` and `HideContent` into internal static helpers that take any `MainViewModelBase` host. `OnShowingContent` stays a hook that is called only when the host actually is a `ContentHostViewModel`. The hook would mean nothing for the other bases. The existing subclasses call the helpers with `this`, so their behaviour stays the same. The music and slideshow view models call the helpers from `OnDeactivated` and from `OnContentViewModeChanged` while `IsActive`. I still need to check that `ContentViewModel` on `MainViewModelBase` can be set from here. The cloud browsing view models can simply switch their base to `ContentHostViewModel`.

Edge cases matter here. A null or empty mode deactivates the old content and clears `ContentViewModel`. When the same mode is chosen again, the content must not be deactivated. Content that is already active must not be activated a second time. `HideContent` leaves `ContentViewModel` set, so the next show compares against it correctly. The music screen resets `ContentViewMode` to null when it is activated, and that reset must clear any content left over from the last visit. The shared views probably need their `DataContext` set straight from the locator, because they may no longer inherit the right one from the hosting screen. The music header's extension selector should return the shared-music selector only while that mode is shown.

Tests should cover several cases. Setting the mode on an active music or project host activates the content. Switching modes deactivates the old content. Deactivating the host deactivates the content. Reactivating the host clears it.